Copying a system object currently produces a copy whose pipe and plot element collections are missing rather than empty. Also, asking for maximum diameters for a pipe system type that no pipe uses misbehaves. Copies should be usable immediately, and an unmatched pipe system type should yield an empty diameter set.

The copy routine builds a new object that keeps the corrected capacities, the sensible capacity and Constrains, but it sets Pipes and PlotElements to null. Any later code on the copy that enumerates or adds to those collections will probably hit a null reference. The diameter-lookup method shows why this matters: it calls Pipes.Any(), which fails on a null list. I'll give the copy fresh empty lists, a List<IPipe> and a List<PlotElement>, instead of sharing the source's lists. The copy should start clean, and sharing would tie its edits to the original.

In that same method, the guard only covers a null pipeSystemType or no pipes at all. If there are pipes but none match the requested type, maxDiameters ends up empty, and the per-diameter maximisation that follows probably throws or returns a meaningless result. Returning DiameterSet.Empty there matches the existing early return. Tests should check that a copy has non-null, empty Pipes and PlotElements, and that a type with no matching pipes returns DiameterSet.Empty.